When I save a mileage address, the location I accepted in the editor is not reliably stored. Editing an existing address keeps the old location unless a fresh geocode just ran, and a newly added address gets no location at all. Saving should keep whatever location is currently accepted, for both edits and new entries.

In the save path, an existing entry at addressIndex has its name and details overwritten. Its AddressLocation is replaced only when changedGeoLocation is non-empty, and that variable seems to be set only after a geocode produces a result. If the user accepts a location some other way, or the accepted value lives in geoLocation, the stored location stays stale. The insert branch builds a new MileageAddress from name and details with no location argument, so a new address never gets a location. I'll switch the edit branch to use geoLocation. I'll also set AddressLocation on the entry inserted at index 0, right after the Insert. That avoids changing the constructor, which other callers probably use.

I still need to check that geoLocation really holds the accepted value in every path, including after a geocode, and whether changedGeoLocation is still needed anywhere. The empty-string guard stays, so an existing location is not wiped when nothing is known. Tests should cover three cases: editing with a known location, editing with none (the old location is kept), and a new address with a location.